Two problems. First, the serial port list can crash when a port has no Description or Manufacturer reported by the system. Second, after loading a firmware file that carries no BIB section, the update still behaves as if a BIB update were pending, because state from an earlier file lingers. Ports should list without failing, and a BIB update should run only when the loaded file actually contains one.

While enumerating ports, the code calls ToString directly on the values of the "Description" and "Manufacturer" properties. Some devices report no value for these, and the call then throws a null reference exception that breaks the whole list. A null-conditional call lets description and manufacturer simply stay null. I leave the PNPDeviceID read as it is, because the vid and pid regex matching depends on it. Any code that later displays or compares description or manufacturer probably needs a look to make sure it copes with null.

On the firmware side, the loader resets newBibSize to 0 but never clears newBibVersionString. It only assigns the string when more than 16 bytes remain after the firmware part. So a file without BIB data keeps the version from the previously loaded file. Separately, the send path's else branch sets bibUpdateOn to true without checking whether BIB data was loaded. I reset the string to null alongside the size and derive bibUpdateOn from whether the string is non-null, which avoids adding another flag. A test should load a file with BIB data and then one without, and check that bibUpdateOn is false for the second.